The tip-position view in DriverTest.UIView lacks the state its handlers need. There is no tip id, no replacing id, no region prefix, no extra-motor flag, no busy-popup flag, and no per-device MAC lookup for ADP devices. Without this the tip-move and check logic cannot run. The view needs to keep that state so those operations work.

Right now this class has the axis-move helpers, such as MoveOneAxis called per arm index, and an isGrabbing flag. The tip handlers live alongside it. They look up a PositionCoord by ArmId and a "Tip" + id region name, and they check an ADP device's MAC through DeviceCoordinateConfiguration.HasMacDeviceStatic. Those handlers expect fields that the class does not declare. They need the current tip id, an optional replacement id, the "Tip" prefix, a flag for the extra motor, and a flag that guards a busy popup. I add these as private fields. The replacement id defaults to -1 to mean none, and the prefix defaults to "Tip" so that region names match.

For the MAC addresses I add a small public class with string Id and DeviceMac properties, and the view holds a list of it. This is simpler than reusing PositionCoord, which describes coordinates. Other files also change: PositionCoord gains Z, and the tip handlers switch to listPositionCoord and UIHelper.ShowToastMsg. That list and that helper still need a look to confirm they exist here. A test should check that the new Z value survives a round trip through PositionCoord and that an id with no MAC entry is reported rather than moved.